The database-type checks in the daily deposit transaction data class compare DBType against several different spellings of the same database kinds (SqlDataBase, OracleClient), and other data classes use other spellings again. Each engine should be named one way across the project, so that every check in this class matches the running database. A SQL Server install should take the SQL Server queries, temporary tables and drop helpers, and an Oracle install should take the Oracle branches. Without that, agent lists, collection totals and the monthly commission reports can quietly run the wrong dialect's SQL.

Every engine-specific decision in this class runs through a comparison of DBType against a member of DataBaseTypeEnum. Today the SQL Server side is spelled SqlDataBase and the Oracle side OracleClient. The other data classes use SqlClient, SQL_SERVER_DB, DATABASE_TYPE_SQLSERVER, SQLDB, CBSSqlClient, ORACLE_DB, ORACLEDB, CBSODP and OleDbAccess for what are plainly the same engines. The project is settling on one name per engine: SQLSERVER, ORACLE and MSACCESS. So this class's comparisons have to use those names too. Otherwise they stop compiling, or they compare against a value that DBType never takes.

The branches here matter more than usual, because the wrong branch does not fail loudly. In the agent account list, the SQL Server query keeps status 2 and 9 entries out of the left join, while the Oracle form drops those accounts through a NOT IN subquery. The agent-mapping list also differs by engine, using IsNull on one side. The collection total uses isnull on SQL Server and nvl on Oracle inside an If/ElseIf with no Else, so if neither comparison matches, sqlStr is never assigned. In the two commission report builders, the SQL Server test decides three things. It decides whether the table name gets the # prefix that makes it private to the connection, whether the ALTER TABLE adds MONEY columns, and whether the Finally block calls DropTempTableExist or DropTableExist. A mismatch there would create an ordinary table on SQL Server instead of a connection-private temporary one.

I only rename the enum members in each comparison. I don't restructure the branches or fold the duplicated SQL together. The listing at the third spot has identical text on both branches. It is tempting to collapse it, but that is a separate cleanup and it would blur a change that should be purely about naming. I also keep each comparison's polarity. Where a block tests for Oracle and falls through to Else for everything else, it still does. Where it tests for SQL Server first, it still does. Which engine lands in the Else stays exactly as before.

Edge cases to keep in mind are the branches with no Else. The collection total still leaves sqlStr unset for a DBType that is neither SQLSERVER nor ORACLE, just as it does now. The temp table name still carries the branch code and Now.ToString("hhMMss"), so the naming scheme is unchanged. The comments describing each branch stay accurate after the rename, since behaviour per engine is the same.

Every other data class that compares DBType needs the same treatment in the same pass: insurance types, cash withdrawal requests, interest rate slabs, report generation, TDS exemption, cities and the purpose lookup. The enum definition itself probably needs a look, to confirm that SQLSERVER, ORACLE and MSACCESS exist with the values the connection layer assigns to DBType. A project-wide search for any remaining old member names is still worth doing, because anything left behind would either break the build or silently pick the wrong branch.

A test should set DBType to SQLSERVER and check several things. The agent list query should use IsNull with the status 2 and 9 join filter. The collection total should use isnull. The commission temp table name should start with "#", and the drop in Finally should go through DropTempTableExist. With DBType set to ORACLE, the same calls should produce the nvl query and an unprefixed table name dropped through DropTableExist.